The app cannot resolve a DataNature-specific working folder under the machine-wide Public Documents location, so features needing shared, all-user storage have no consistent path. Please add a resolvable special folder for this location that reports failure when the system has no Public Documents folder.

The special-folder lookup, GetDneSpecialFolder, switches on the EDneSpecialFolder enum and builds each path into strBuffer, setting fResult only when the base folder resolves. ClientUserLog, for example, derives from ClientLocalAppData and appends a subpath. Nothing covers the all-users documents area, so I am adding a new enum member at the end of the enum. Appending it keeps the existing members' values unchanged, in case they are stored or compared numerically anywhere. A new case in the switch then handles it.

For the base I use Environment.GetFolderPath with SpecialFolder.CommonDocuments. It returns an empty string when the folder is missing, so I check for null or empty and only then combine it with the FENTEREX\DataNature Smart v4\ subfolder, ending with a separator like the other entries. When the check fails, fResult stays false. Callers that need this folder probably still need wiring up elsewhere. A test should assert the trailing path and the false result on an empty base.